The text-watermark tool for PDFs has several faults. A destination folder typed into the box is ignored: the batch run and "open saving folder" act only on a folder picked through the dialog. A file named "scan.PDF" is skipped because the extension check is case-sensitive. If a document fails partway through watermarking, the source file can stay locked. Korean watermark text is drawn with Japanese CJK font families, which may not carry Hangul glyphs. I want typed paths honored, upper-case extensions accepted, sources released after a failure, and Korean text to render.

Today `_folder_Path` is set only by the folder dialog. `mnuOpen_SavingFolder_Click` checks that field and reports "저장폴더가 지정되지 않았습니다." when it is empty, even if the user typed a perfectly good path into `txtDestPDF_Path`. The batch loop passes the same field to `PDF_fileName_newCreated`, so a typed destination is ignored there too. The box is what the user sees, so I will treat its text as the source of truth. I will copy `txtDestPDF_Path.Text` into `_folder_Path` when the menu is clicked and again at the start of the batch run. The other way would be to sync the field on every text change. That needs a new handler, and I would still have to reason about when it fires. Reading the box at the point of use is simpler, and the dialog path still works, because the dialog presumably writes into the box as well. I should confirm that. A related form does the same thing, opening `txtDestTxt_Path.Text` rather than `save_path`.

In the loop, `PdfLoadedDocument loadedDocument` is declared inside the try. When loading, drawing or saving throws, the catch only sets `_success = false`, so the document is never closed and the source file can stay held open. I will move the declaration above the try, initialize it to null, and call `Close(true)` in the catch when it is non-null. I will not use a finally, because the success path presumably already closes the document after saving, and I don't want a double close. A failure inside the constructor leaves the variable null, and the null check covers that case. The preview-drawing code in the other watermark file and the image watermark form get the same treatment.

`Check_PDF_Extension` compares `Path.GetExtension` to ".pdf" with `==`, so it rejects ".PDF" and ".Pdf". On Windows, file names ignore case, so this is simply wrong. I will switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Ordinal is right here because extensions are not linguistic text. An extension like ".pdfx" must still be rejected, and since this is an equality test rather than a prefix match, it will be. The same fix goes into the image watermark, text extraction and Word conversion checks, so that all the tools behave the same way.

`Select_cbFont_Kind` maps the combo entries to `HeiseiMinchoW3` and `HeiseiKakuGothicW5`, which are Japanese families, and Korean text probably comes out missing or as boxes. I will map the serif entry to `HanyangSystemsShinMyeongJoMedium` and the gothic entry, along with the fallback, to `HanyangSystemsGothicMedium`. The combo labels still mention SongTi/HeiTi. Renaming the visible text is a separate decision, and the case strings must match the items exactly, so I will leave them alone. `Find_KoreanFontFamily` in the preview code needs the same swap.

Tests should pin down five things. A typed path with no dialog use should both open and receive output. ".PDF" and ".pdf" should be accepted while ".pdfx" is rejected. Each combo entry should map to its Hanyang family, and the fallback should be Hanyang gothic. After a forced failure on a corrupt PDF, the source file should be deletable. An empty box should still produce the not-specified message.